When the meeting lookup returns an empty section list, the form shows an index-out-of-range exception message instead of treating it as "no meeting" the way a null list already is. The notice dialog is also never disposed after it closes. Both should be handled cleanly.

Right now the handler deserializes the page result and checks SectionList for null before reading SectionList[0].SubjectName. A null list is treated as no meeting. An empty list passes the null check, and the index throws. The catch then shows that exception's text, which says nothing useful to the user. The fix is to require SectionList.Count > 0 before indexing, so an empty list falls into the same no-meeting branch as a null list. The simpler alternative of catching the exception and mapping it to the no-meeting notice would hide real failures. The comment has to be updated to match. The same pattern appears in a sibling form, which gets the Count guard too.

ShowMessage creates a MessageForm and shows it modally, but nothing ever disposes it. Declaring it with a using declaration disposes it when the method returns. Because the dialog is modal, disposal comes after the user closes it.

A test should feed an empty List and confirm the no-meeting notice appears rather than an exception message. Null and non-empty lists should behave as they did before.